The serial code reward screen still refers to the old present-type enum name on PresentsList. The enum is being renamed project-wide to a consistent PascalCase name. Until this screen is updated it won't compile, and players can't redeem serial codes.

In the serial code window, when no present object comes back, the code builds a fallback present_data with card_id 30000101 and type UNIT. It then checks whether m_presentObj.m_type is UNIT, CHARA or SHIP. If so, it sets m_frame.HeightMax to 800 so the card picture fits. Otherwise it creates a serialGetItemObject for the item animation. All of these values are read through PresentsList.PRESENT_TYPE, which is the enum being renamed to PresentsList.PresentsType.

The fix is a pure rename at each reference. I'm not adding an alias for the old name, because one naming convention is the goal. The casts to int, the member names UNIT, CHARA and SHIP, and the comparison logic stay the same. Other files that use the old enum name probably need the same update, so I still need to search the project for remaining references. A test should confirm the build succeeds. It should also confirm that redeeming a card-type present still gives the taller 800 frame, and that an item present still plays the item animation.